In the income detail form, running the report without choosing a cash desk in the cash desk selector crashes with a null reference error. The user should instead get a clear warning to pick a cash desk, and no report should be generated.

Right now the report routine casts `glueCaja.GetSelectedDataRow()` to `ENTGetCajasPorSucursal_Result` and reads `entCaja.CajaID` straight away. The existing comment even admits that a selected row is required. When nothing is selected, `GetSelectedDataRow` probably returns null, and the dereference throws. The later fallback that sets `codCaja` to "0" for an empty string never gets a chance to run.

I'm adding a null check right after the cast. On null it shows an `XtraMessageBox` warning, "Debe Seleccionar una caja", with title "Alerta", and returns early. I prefer this to defaulting `codCaja` to "0", because a silent default could produce a report for an unintended desk. An explicit prompt is clearer. I'm also updating the comment so it describes the new behaviour. The `CNReportes` and `CNEmpresa` objects are still built before the check. They are probably harmless, but that is worth a look. A test should check that with no desk selected the warning appears, no exception is raised, and nothing after the check runs. With a desk selected, the flow should be unchanged.